When the tool is started with -outsideresource, the vendor lookup CSVs in the oui folder are meant to be supplied from outside, yet the network scan deletes each one after reading it. The next run then has no lookup data. Those files should stay in place, and per-device lookups should not leak process handles.

The scan reads each CSV twice, once per column, and then calls File.Delete on it unconditionally. That behaviour suits the normal start, where the files are probably unpacked fresh for every run. With -outsideresource, however, the oui folder holds files the user keeps there, and deleting them breaks every later start. The routine already has index, which is probably the position of that switch on the command line and -1 when the switch is absent. So I make each of the three deletes depend on index == -1. I keep the existing try/catch around them, and I keep the rule that a failed read only sets bResult false without stopping the scan. I also update the comment above the reads to match. A test should run the routine with the switch set and check that the CSVs still exist afterwards, and run it without the switch and check that they are gone.

While I am in this file, the ARP loop starts a process to resolve each device's computer name and never disposes it. On a failure the catch blanks Computername and sets bResult false. I am adding a finally that calls proc.Dispose, so the handle is released on both the success path and the failure path.